Several breeding input files under Lanlavik.Porc.Core.Breeding.Inputs carry using directives for namespaces they no longer reference. The clutter produces unused-using warnings, obscures real dependencies and makes refactoring harder. The wanted outcome is clean directive lists with no change in behaviour.

The outputs input file in Lanlavik.Porc.Core.Breeding.Inputs.Outputs imports Breeding.Inputs.Common, Common.Inputs.Common, Common.Lists and Windows.WPFToolkit.DataGrids. As far as I can tell nothing in the file uses them. They are probably left over from earlier edits. The same pattern shows up across sibling files, including CareerInit, the weaning and lactation inputs, and FarrowingWeanings. Removing the directives is better than suppressing the warnings, because an import should state a real dependency.

The risk is extension methods or type names resolved only through one of these namespaces. If that happens, the build fails, or an overload resolves differently when another imported namespace has a method with the same name. So I will rebuild after each file and check that nothing compiles against a different type. I will also leave System.Diagnostics.CodeAnalysis alone unless I can confirm it is unused, since its attributes are easy to overlook.

No behavioural test applies. A clean build with no new warnings is the check.